The end-to-end building menu test only checks that one ordinary building's menu opens with the info and level-up icons and closes on deselect. It never presses a button and covers no other kind of building, so a broken hire, tower swap, garrison, black market, training, collect, sell, remove, finish-now or cancel button would go unnoticed. I want the test to select one building of each kind and press every button its menu offers. Each press should open the right window, or reach the server when no window belongs to it, and no exception may be logged along the way.

Today the test picks the first building that is not in a hard-coded special list, is finished (level at least 0, no remaining upgrade time), and whose level data lists button types 1 and 2. It selects that building through BuildingManager.SetSelectedBuilding, waits for a single TargetFollowingMenu whose title starts with the building's name, and reads the sprite names of the active buttons. It asserts that the info and level-up icons are there, then sends DO_DESELECT and waits for the menu to go. That proves the menu appears, but none of the buttons is ever clicked, and the menus of other kinds (mines, barracks, towers, relic hall, training centre, obstacles, gifts) are never opened.

I keep the existing vault-like pick, since it already covers info and level-up, and add one building per kind. Finished ones come from ArmyJobSetup.Building, which places one through the build job when the base has none. The stump and the sellable building are server-grown, so I need the spawn helper that the base tests keep privately. I move it into ArmyJobSetup as Spawn so both test files can use it. It should also wait until the entity has Graphics, not just until it is on the grid. The menu follows the building's visual, so selecting it earlier would probably race. The base test's RemovedObstacleIsGone then calls the shared helper instead.

For the presses I map each icon name to the dialog it should raise: BuildingInfo, HireUnit, TowerSwap, TowerGarrison, Magic, UnitUpgrade, PromptPopup or CostPromptPopup. Cash and booze have no entry, because collecting and removing go straight to the server. Before each press I close all dialogs, deselect, wait for the old menu to vanish, and reselect, so every press uses a fresh menu. A menu left over from the last selection lingers until the end of the frame, and a click on a stale button would prove nothing. I identify a button by the first child sprite whose name starts with "button_menu_", because a button holds other sprites too. A window only counts as shown once the top dialog's state is ShowAnimationFinished; a dialog that is only loading is not enough. The stump's remove button shows the price currency's icon, so I expect "button_menu_cash" there, not a dedicated remove icon.

The upgrading state needs its own setup. I take a gold mine below its top level, grant exactly the next level's upgrade cost, fire DO_UPGRADE_BUILDING, and wait for remaining time to go above zero. Its menu should then offer cash, finish-now and cancel, and no level-up. Confirming the cancel prompt should bring the remaining time back to zero, which checks that the button actually did its job, not just that a popup appeared. I re-fetch the entity by index after each server round-trip, in case the grid has replaced the instance.

Exceptions thrown inside click handlers or UI callbacks are logged by Unity rather than thrown into the test, so a broken button could still look green. I hook Application.logMessageReceived for the whole run, collect Exception-type entries, unhook in a finally, and assert the list is empty at the end.

The finished test should pin down four things. The menu for each kind holds the expected icons. Each mapped press brings its window to the top within the wait. The cancel confirm ends the upgrade. Deselecting still leaves no menu behind, and nothing logs an exception.